Across the PlayMaker actions that wrap PlayFab server calls, request and result objects sit in a one-letter local called `r`. The name says nothing about what it holds, which makes these actions harder to read and review. Each local should instead have a name that says what it holds, with no change in behaviour.

In OnEnter, this action builds a DeleteCharacterFromUserRequest from playfabID, characterID and the design-time bool saveCharacterInventory. It stores it in `r` and passes that to PlayFabServerAPI.DeleteCharacterFromUser. The success callback logs and calls Finish, and the error callback handles failures. I am renaming `r` to `request`, the clearest name for what the variable holds. Nothing else changes: the same fields are set, the same call is made, and the callbacks stay as they are.

The rename has to be the same across the sibling actions so they read alike. Where the object is a request, it becomes `request`. Where it is unwrapped from a wrapper, it gets its own name, such as `attribution` for the ad-campaign data or `item` for the Steam achievement, and the `ad` local there becomes `achievementItem`. Because `r` is local to each method, no other code can depend on it. The only thing to check is that no callback parameter or other local already uses the new name. A test would just confirm that each action still compiles, sends the same request where it makes one, and still finishes or raises the error event.